When a scenario started by this state finishes, the state crashes with a null reference instead of cleaning up. A scenario that finishes immediately while the state is still being entered also breaks the entry. Finished scenarios should be unsubscribed and dropped from the state's list, so Exit leaves them alone.

In Enter I subscribe HandleScenarioFinished to each command's Scenario.Finished and queue it, looping directly over _commands. The handler casts the sender to IExtendedScenario. But the event is raised by the scenario itself, not by its wrapper, so that cast yields null and dereferencing .Scenario throws. The doc comment even admits this. The fix is to treat the sender as the IScenario, unsubscribe from it, and find the matching wrapper by comparing each entry's Scenario to the sender. RemoveAll with that predicate handles this, and it is a no-op if nothing matches.

The second problem is re-entrancy. The comment says a scenario can finish while it is being added. In that case the handler removes an entry from _commands while Enter's foreach is still enumerating it, and the enumerator throws. Iterating over a snapshot from ToArray avoids that. Tests should cover three things. A scenario raising Finished with itself as sender must be removed and unsubscribed. A scenario that finishes synchronously during queuing must not break Enter. Exit must then not dequeue it again.